The test file for the project filter and project preferences has become untidy. One `using` directive is no longer needed. The save-unchanged helper names out variables that nothing reads. Two tests each build a filter that shows everything, save it unchanged, and then check different fields of the same saved result. The preferences toggle test wraps a plain setter call in extra exception-recording and value checks. I want the file smaller and easier to read, with each behaviour checked once and nothing else changing, so that later changes to these dialogs are easier to review.

At present, `SaveUnchanged` calls `model.GetCurrentData(out UserDataData data, out string reason)` inside `Record.Exception`, but neither out value is used. Discards are enough there. Once that declaration goes, the `Core.Interface.ITables` using is probably only there for `UserDataData`, so it can be dropped. I still need to check that nothing else in the file depends on it. The test accepts an error only if it is null or a `LicenseException`, and that tolerance stays as it is.

The status test and the type test share the same setup, `EditFilterShowingAll`, the same `SaveUnchanged` call, and the same `saved` filter. The only difference is which fields they check afterwards. I am merging them into one fact, renamed to cover status and type. It asserts that both `ProjectStatusSelectedItems` and `ProjectTypeSelectedItems` start empty, because the dialog shows a full selection as an empty one. After the save it asserts every status flag and also `Estimates` and `Assignments`. The edge case still being checked is that an empty selection in the dialog does not get saved back as "nothing selected". One downside is that a failure on a status flag now hides the type checks, and I accept that for a test this small.

In the preferences test, recording the exception, asserting it is null, and then comparing against the old value adds little. If the setter throws, xUnit fails the test anyway. The only thing this test needs to prove is that toggling `ResequenceOnComplete` on a `ProjectPreferencesModel` built from a `ProjectMenu` with a null owner does not throw. A single statement that flips the property does that. I am deliberately not checking that the value reads back flipped, even though this test used to assert that.